This legacy class has using directives for namespaces and packages that nothing in it uses, among them BestHTTP, ACS3_out, JsonFx, a triangulator and CyneRa.Core. These references keep it tied to assemblies the project wants to stop depending on. Because of this, the file is likely to stop compiling, or to hit ambiguous-name errors, as those packages are removed. It should compile cleanly without them and keep its current behaviour.

Right now the file imports BestHTTP, ACS3_out, Pathfinding.Serialization.JsonFx, TELVOZO.Triangulator and CyneRa.Core, and I don't believe anything in the file uses them. If those assemblies or namespaces go away, the unused usings break the build. The other usings stay as they are: PicaVoxel, TMPro, SharpZipLib, the CyneRa.Common/DesignExport/Utilities namespaces and Sketch.Core. I still need to search the whole file to confirm that no type comes from the ones I drop.

There is a second problem. The bare [Tooltip] on totalVolume looks like it could resolve to more than one Tooltip type once the other usings are involved. I'd rather fully qualify it as UnityEngine.Tooltip than rename or alias anything. That keeps the inspector text "Desired volume in mm3." exactly the same. Other legacy scripts get the same cleanup of unused usings and the same Tooltip qualification. The test is a clean compile with no ambiguity errors, plus a check that the inspector tooltip and serialized fields are unchanged.